Creating an outline from a point and a direction whose components have mixed signs, such as (1, -1, 0), fails today and gives no usable outline. It should return a valid box whose corners are ordered per axis, as it already does for all-positive and all-negative directions.

Right now the method builds an Outline from point to maxPoint. If that is null or empty, it retries with the two corners swapped. Swapping only helps when every component of the direction is negative or zero, because then maxPoint is below point on every axis. With mixed signs such as (1, -1, 0), neither order puts the smaller value first on every axis. Both attempts fail, and the code probably falls through to the later empty check, which is why the existing test expects null for that case. The fix is to build the fallback from a per-axis Math.Min corner and Math.Max corner. That covers all sign combinations and keeps the pure-negative case unchanged. I keep the first attempt, so the positive case still follows the same path.

The test needs to change from expecting null to asserting that origin with direction (1, -1, 0) yields a minimum of (0, -1, 0) and a maximum of (1, 0, 0). The up and down cases stay as they are. Its name should also stop saying mixed directions are rejected. A zero-length direction probably still gives an empty outline, and that is left to the existing check that follows.